The displayed lowest fare in the flight query results is wrong when the stored price is already a whole multiple of ten. It is meant to be rounded up to the next ten, but a fare of 120 shows as 130 and a fare of 250 as 260. Such prices should be shown unchanged. The same rounding is used for AirAsia, Air Busan and Nok Air, in both the joined listing and the delete listing, so all of them need fixing. In one AirAsia listing, the remaining-seats column also always shows 1 instead of the real seat count.

Every query here builds the displayed fare column 该航班含税最低票价 with one expression: the price converted to SIGNED, plus 10, minus the price modulo 10. For 123 this gives 130, which is right. For a price that is already a multiple of ten, the remainder is 0, so it adds a full 10. The explanatory comment above the first query even gives the 123 case only, so the flaw was never spelled out. The unrounded value still goes out as 实际该航班含税最低票价, and that part is fine.

The cause is plain: the amount to add should be 10 minus the remainder, but only when the remainder is non-zero. Taking that difference modulo 10 turns the 10 into 0 and leaves 1 to 9 alone. The expression becomes price plus ((10 minus price%10) %10). I prefer this to rewriting it with CEIL(price/10)*10 or a CASE on the remainder. It keeps the integer arithmetic and the shape every query already uses, so the edit is the same small change applied six times, and the result type stays an integer just as before. I also update the comment to say 123 gives 123+(10-3)%10 = 130 and that 120 stays 120. That way the next reader sees the zero-remainder case spelled out.

Edge cases: a low_price that does not convert cleanly probably becomes 0. Before, that showed as 10. Now it shows 0, which at least matches the real column. NULL stays NULL. MySQL's modulo of a negative number is negative. For -123, the inner value is 13, 13%10 is 3, and the result is -120, which is still rounding up. Prices should never be negative anyway. Values 1 through 9 round to 10 as before.

The formula appears in both groups of queries: the ones that left-join table {5} on LinkId, and the later ones that return an ID column and filter by date range and setoff/arrivals. I change it for airasia, airbusan and nokair in both groups. I also don't want a stale copy left anywhere else in the project, so I still need to search the rest of the code for the old expression. While in the second AirAsia query, I notice its seat column is IF(seats='1',1,1) AS 剩余座位数. That yields 1 no matter what seats holds, unlike every sibling query, which uses seats directly. I replace it with seats so the displayed and actual seat columns agree.

For the test, the existing BQueryAir_QueryDelListsFaresOfRoute case inserts Air Busan rows and calls QueryDel. It currently expects a single row, with 261 shown as 270. I add a row priced 250 with 2 seats on a date inside the range. The test now checks both rows in order as joined strings: BX1 with 270, 261 and 3, and BX3 with 250, 250 and 2. That pins down the non-multiple case and the exact-multiple case together, and it still checks that ID is the last column. The row for 2099-05-09 sits outside the range and must not appear. The ordering assumption probably rests on the query's sort clause, which I still need to look at.

Nothing else depends on the displayed value changing. Any consumer reading the rounded column will simply stop seeing an extra ten on round prices, which is the intended behaviour.